Part of the order-model test file checks internals rather than behaviour a user reaches. One test asserts that copies of an order, an album type and a template set share nothing with their source, then runs CleanNewAlbumFields on an in-memory copy. Another checks centimetre/inch conversion helpers on their own. Duplicating an album really works by reading the copied order file, and the reset-to-unpaid rule matters on that path. The suite should cover that behaviour where it happens and drop the copy and conversion checks, which tie it to how things are built today.

This file has two tests I want to remove. CopiesShareNothingWithTheOriginal builds an order with NewOrder(3), fills in a background colour, an opacity colour, a shipped customer, payment and upload status and a total price. It copies the order with the AlbumOrderData copy constructor, changes the copy, and checks that the original is unchanged. It then calls CleanNewAlbumFields on the copy and checks that it comes back NotPaid and NotStarted with a zero price. After that it does the same kind of independence checks on AlbumTypeData.Copy and the TemplateSetData copy constructor. UnitsConvertBetweenCentimetersAndInches calls MeasureUnit.CmToInch and InchToCm directly. Neither test goes through anything a user actually does.

The rule that matters, that a duplicated album starts as a new unpaid order, is reached through duplication. That path reads the order back from the copied file, not from an in-memory copy. So I'm moving the CleanNewAlbumFields assertions into the file round-trip test. There the order is written with WasPaid Paid, UploadStatus Uploaded and TotalPrice 12.5. The cleaning runs on the order that comes back from ReadAlbumOrder, and the test asserts NotPaid, NotStarted and 0 on it. Read that way, the paid state has actually gone through serialisation before it is cleared, which the in-memory test never showed.

Copy independence also matters in a real path: undo. The undo test in the other file will add a PicInstance to the template and change its FileName between undo points. It then checks that undoing brings back "a.jpg". That pins down the thing a deep copy is there to guarantee, in the place a user would notice it. The equivalent copy test elsewhere, on template files, goes for the same reason. I'd rather not keep a parallel set of structural checks on AlbumTypeData and TemplateSetData copies. They would have to be updated whenever a field is added, and they don't match any feature a user drives. The unit-conversion check goes too; if those helpers matter they should show up through layout or print-size behaviour, which probably needs a look for coverage separately.

After the removal, Color is no longer used in this file, so the System.Drawing using goes as well. The PageFolderName test just above stays as it is. NewOrder is still used by the tests that remain, I expect, but I should confirm it is still referenced somewhere so it doesn't become dead code.

The tests should pin down a few things after this. An order read back from disk and then cleaned is unpaid and not uploaded, with a zero total, even though it was written as paid. Undo restores element contents and not just scalar sizes. The backup flow, now driven through the menu handler with the file dialog, produces the backup file and restores the same pictures.